Loading a dialogue text asset into a fixed-size string array crashes with an IndexOutOfRangeException when the file has more lines than the array. A trailing newline also wastes a slot on an empty entry. Extra lines should be ignored and trailing newlines should not count.

Right now ProcessTextFile in AnimationControl splits textFile.text on '\n' and copies each piece into strArray[j] with no bounds check. So any asset longer than the array throws. A file ending in a newline yields an empty last piece, which takes a slot. I'll trim the end of the text before splitting, which drops trailing newlines and any trailing whitespace. Then I'll stop the loop once j reaches strArray.Length instead of resizing or throwing, because the caller owns the array size. Entries from CRLF files keep their '\r', since only the end of the text is trimmed. Slots that are never reached stay null, as StartTalking already expects.

GameManager.ProcessTextFile has the same pattern, so it gets the same bound on questionTypeList.Length. It also trims the whole text and each line, so CRLF lines parse there as well. A test should feed "a\nb\nc\n" into a two-slot array and expect exactly "a","b". It should also load 26 CRLF question lines with a trailing newline and check that answerList[24] still parses.